The boxes, map and respawn windows should all use the one shared statistics service that counts statistics increments and keeps them in the save. Today the windows' bare StatisticsManager reference may bind to a different type, so counts could be split or injection could fail.

BoxesManager holds a readonly _statisticsManager and takes it through its constructor alongside IDataService and AdSdk. Both places use the bare name StatisticsManager inside namespace Survival.Windows. The statistics service the installer binds lives in the top-level Statistics namespace. Within Survival.Windows, the bare name, or even Statistics.StatisticsManager, could probably resolve to a type under the Survival namespaces first, or be ambiguous. Zenject matches the exact type, so a parameter of the wrong type would not get the single bound instance.

I'm writing global::Statistics.StatisticsManager for both the field and the constructor parameter. A plain using directive would not settle the clash if a same-named type is also in scope. An alias would work, but it adds a name that readers have to look up. MapManager and RespawnManager take the same fix, so all three windows share one instance. A test should resolve BoxesManager from a container with the services bindings and check that it receives the same StatisticsManager singleton as the other windows.